The interpreter settings screen no longer builds against the shared models: the device type value behind the "application" switch has been renamed, and the screen still refers to it by its old name. The screen should compile again and behave exactly as before. The phone and application switches stay mutually exclusive views of one device type, the application switch stays disabled without a usable phone number, and changes are still saved. While touching the file, drop the imports it no longer uses so the screen stays free of warnings.

Today the screen reads `ViewModel.DeviceType` in two places to set the switches. On initial binding it checks `_swApplication` when the type is `DeviceTypeEnum.Browser`. In the property-changed handler for `DeviceType` it sets `_swPhone` for `Phone` and `_swApplication` for `Browser`. The two checked-change handlers write the type back. `OnPhoneCheckedChange` maps checked to `Phone` and unchecked to `Browser`, and `OnApplicationCheckedChange` does the mirror image. Both then call `SaveDeviceTypeIfNeeded`. The shared enum probably now names that member `WebClient`, so every `Browser` reference here fails to compile.

The fix is a straight rename at each use, including the summary comment on the handlers so the documentation matches the code. I could add a `Browser` alias in the enum to keep old call sites building. That would leave two names for one value, and the rest of the codebase seems to be moving to the new names anyway, as with `ApplicationType` and `ThirdPartyDialStatusEnum`. So I update this screen instead. The `Receivers` and `Common.Helpers` namespaces appear to have no remaining uses in this file. I'll remove them and let the build confirm nothing depended on them.

The thing to keep intact is the exclusivity. Each handler must map its unchecked state to the other value, so both switches can never show as on at once. Setting `Checked` from the property-changed handler can re-enter the checked-change handlers. That is existing behaviour, and this change doesn't alter it. The application switch's `Enabled` rule, based on `string.IsNullOrWhiteSpace(ViewModel.PhoneNumber)`, also stays as it is. I still need to check whether the rename changed the serialized value sent when the device type is saved. If the enum is persisted or sent by name, the server or stored settings might need attention.

A test should pin down four behaviours. Toggling the phone switch on yields `Phone`, and toggling it off yields `WebClient`. The application switch yields the reverse. A `DeviceType` change from the view model leaves exactly one switch checked. A saved device type round-trips with the same value the backend expects.